When scene path points are requested again before an earlier asynchronous load has finished, the earlier load's completion can still run and apply its path data. The callback may then fire for the wrong scene id, or fire twice. Only the most recent request should take effect, and stale completions should be ignored.

Today loadPathPoints clears the points. If the id is cached in m_scenePathDataMap it handles that directly. Otherwise it stores the callback in m_loadPathCallback and starts an async prefab load, passing the id as the param. The comment already says only one pending callback is kept. But onLoadPathPointComplete never checks whether the load that finished is the one still wanted. An older load for a different id that completes later will parse its XML and invoke the newer callback with mismatched data. A load superseded by a cached-id request will also still complete and act.

I'll track the latest request with a pending flag and the requested id. At the start of loadPathPoints I reset the flag and null the callback, so a cached-path call also cancels any in-flight load. Before starting the async load I record the id and set the flag. In the completion handler I return early unless a load is pending and the id matches, then clear the flag. I compare ids rather than keeping a request counter because the param is already the id. The catch is that with two requests for the same id the first completion still passes, since it consumes the flag and the second then returns. A test should cover loading id A then id B, with A completing first, and check that A is ignored and B's callback fires exactly once. It should also cover a cached load that cancels an in-flight one.